Multiplying a double4x4 by a double4 through the static Multiply method gives wrong results. It dots each row-like field with the vector, treating the matrix as transposed relative to how it stores columns. The result should be the proper linear combination of the matrix's columns weighted by the vector's components.

Right now Multiply(double4x4, double4) builds each output component as double4.Dot(matrix.X, vector), then likewise for Y, Z and W. That only works if X, Y, Z and W hold rows. From how the matrix is meant to be laid out, X through W probably hold columns, so the dot-product form actually computes transpose(M)·v. The correct result for a column layout is v.X·M.X + v.Y·M.Y + v.Z·M.Z + v.W·M.W. Output component i therefore collects the i-th element of every column, for example vector.X * matrix.X.X + vector.Y * matrix.Y.X + ….

I could transpose first and keep the Dot calls. But that creates a temporary matrix, so I'll write out the sixteen multiply-adds directly. Before finishing, I need to check whether the operator * overload and the other matrix sizes route through this method or share the same bug. A test should use a non-symmetric matrix, for instance a translation matrix applied to a point with W = 1, and compare against a hand-computed column-major product. A symmetric or identity matrix would hide the transposition.